Some classes and methods in the db2vutlx utilities have single-letter names (`a`, `b`, `d`). Callers in other namespaces have to alias them with using directives just to read them. They should have descriptive names so call sites read clearly without per-file aliases.

In this file, class `a` has a static method `b()` that returns `Encoding.Default.WebName`. The XML header builder calls `a.b()` to fill the encoding attribute. There is also an empty class `d`. In the model code that builds the cache document, these are imported as `EncodingUtility = IBM.Data.Tools.db2vutlx.a` and `UtilityContext = IBM.Data.Tools.db2vutlx.d`, next to a `NameUtility` alias for another `a`. The call sites there use cryptic names too, such as `UserSettingsStore.p` and `ConnectionNodeMapper.a`. I am renaming the types themselves to `EncodingUtility`, `GetEncodingName` and `UtilityContext`, instead of keeping more aliases, so every consumer can just import the namespace.

Behaviour stays the same: the header still takes the platform's web encoding name. The caller's fallback to ISO-8859-1 when the name is empty is untouched. The names are public, so every reference in the project needs updating together. Other files that still alias the old names probably need a look. A test should check that the header's encoding matches `Encoding.Default.WebName`.